When the app runs under a locale that uses a comma as the decimal separator, fractional doubles are written as "12,5" into the generated height(...) and width(...) script calls. The output should use the invariant decimal point in every locale.

In this file, the generated event scripts use string.Format with no culture. That means _height and _width are formatted with the current thread culture. On a German or French device, a value like 12.5 becomes "12,5" inside height("…"). The JavaScript side probably cannot parse that, so element sizes break depending only on the locale. The fix is to pass CultureInfo.InvariantCulture to both format calls. I considered forcing the thread culture globally, but that would also change user-facing formatting. Formatting these script values explicitly keeps the choice local. Integral values print the same in any culture, so only fractional doubles change.

The same culture-dependent formatting shows up elsewhere, and I'm fixing those together: opacity styles, rgba colors, transform styles, the pixel and percent helpers, a value injected into the HTML, and double parsing, which now uses NumberStyles.Float with the invariant culture. The _widthRate branch below still needs a look. A test should set CurrentCulture to de-DE and check that a height of 12.5 produces height("12.5").